Several HIDM controller classes each keep a static Entities context that nothing in them uses, and their methods call lstParam.Clear() on a parameter list they have only just created. This clutter makes the data access harder to read and creates a long-lived context at class load for no reason. The controllers should contain only what their Oracle procedure calls actually need. Their behaviour must not change.

In this controller, and in the sibling HIDM controllers (GiayChuyenVienController, HoatChatController and others), a private static Entities db is built when the class is first touched. It lives for the rest of the process and is never disposed. As far as I can find, every method goes through DatabaseOracle with OracleParameter lists and never reads db. I'll delete the field in each class, and the compiler will catch any reader I have missed. One of these classes also has a doc comment describing the context. That comment should shrink to describe only the user property.

Each method begins by creating a new List<OracleParameter> and then calls lstParam.Clear() on it inside the try. At that point the list is empty, so the call does nothing, and I'll remove it. The clears inside the per-item loops of the batch-update methods are a different case: there the list is reused on every pass, and those calls must stay. I need to check each loop in this file before touching anything. No test should see a difference. The single-row save, the associative-array delete and the list save should bind the same parameters as before, and an empty list should still return "OK".